On Android/iOS, the asynchronous protobuf load of local table bytes overwrites localArray even if syncServerConfig has already populated the table from the server. Later lookups can then see stale bundled data. The server-synced table should win whenever the sync has already filled it.

Right now loadBytesOnAndroidOrIOS hands its success callback to loadProtobufBytes, and that callback simply assigns localArray = obj. A failure is only logged. The load is asynchronous, so it can finish after syncServerConfig has already run. In that case the bundled bytes replace the array, while localDic still holds the server's ids. The two caches then disagree, and the older local data silently wins. The fix is to assign only when localDic is null, which I'm using as the signal that no server sync has happened yet.

I prefer this guard over clearing or rebuilding localDic on load, because rebuilding would throw away the server table. The same pattern is repeated across many helper classes, so every loadBytesOnAndroidOrIOS needs the identical guard and an updated comment. I should check that syncServerConfig is really the only thing that sets localDic to non-null. A test should run a sync first and then a late local load, and confirm localArray is not replaced. It should also confirm that a load with no prior sync still sets localArray.